Trace entries created soon after startup often have empty public and local IP addresses. The address lookup runs in the background and may not have finished yet. These entries should still carry the process's addresses when written out, so every logged entry can be traced to its source machine.

The static constructor of TraceEntry starts a Task.Run that calls Parallel.Invoke. One branch fills _publicIPAddress through GetPublicIP and the other fills _localIPAddress through GetLocalIP. The task is fire-and-forget, so entries built before it finishes probably copy nulls into PublicIPAddress and LocalIPAddress and keep them. The public lookup likely involves network I/O, so that window can be long. I fill in the gap at serialization time: in ToStream, any property that is still null takes the static value. By then the lookup has usually completed. I use the null-coalescing operator so a value that was set explicitly, for example on an entry that came from another process, is never overwritten.

I also keep the task in a static AddressLookup field, marked NonSerialized, so other code can wait on it, such as tests or a shutdown flush. Blocking inside ToStream would stall logging on a slow lookup, so I don't. A test should check two things. First, an entry created before the lookup finishes gets the addresses after AddressLookup completes. Second, preset addresses stay unchanged.